Adding an image to a slide from a file path deletes the caller's own file once its bytes are copied into the package, and that is surprising data loss. If the file cannot be read, the error is swallowed, and the slide still gets a relationship to an empty media part. Disposing any single image resets the shared image numbering, so the next image in the same package reuses a number. We want the caller's file left in place and read failures to surface from WritePackage. Image numbering should only start over when a new package begins, so that packages come out correct and complete.

PresentationMLImage has two constructors. One takes a file path; the other takes bytes plus an extension and writes them to a temporary file through PackageUtility.createTempFile. Both end in CreatePart. That method creates the physical part if none exists at the URI, copies the file's bytes into the part's stream, and then calls File.Delete on _fileName whatever its origin. Any exception in AddPartToPackage is caught and dropped, so CreatePartRelationship runs anyway. Dispose sets the static imageCount back to 0.

The unconditional delete is the first bug. The class has no record of whether _fileName is its own temporary file or a path the user owns. I'll add an _isTempFile flag that only the bytes constructor sets, and delete only when it is true. I could copy the user's file to a temporary location first so the delete path stays uniform, but that is an extra file write just to undo a delete. The flag states the intent directly.

The swallowed exception is the second bug. A missing file throws FileNotFoundException from ReadAllBytes, and the method still goes on to link an empty part. Rethrowing from the catch block means CreatePart never reaches CreatePartRelationship, so no relationship is written and the error comes out of WritePackage. The streams from GetStream are never disposed on either branch, so I'll wrap them in using declarations. That way a rethrow does not leave a stream open. I'm also adding an else branch: when a part already exists at the URI, physicalPart is taken with GetPart. Without it, physicalPart would be null and the write would fail. The base part class has the same gap, so it gets the same branch.

The third bug is Dispose resetting imageCount. Disposing one image in the middle of a package makes the next image take an already-used number, and so the same URI. The reset belongs with the other per-package id resets in PackageUtility.ResetIds. imageCount has to become internal so ResetIds can reach it, and Dispose becomes empty with a comment pointing to where the reset now happens. The slide layout counter and the theme counter have the same reset-in-Dispose pattern, so they move into ResetIds too. The theme's Generate only builds default elements when _Id is 1, so a second theme would be written with null elements. I'll change that to build defaults whenever _ThemeElements is null. While in PackageUtility, the Image and MemoryStream used to convert bytes to a temporary JPEG should also be disposed.

Edge cases: an image built from bytes whose temporary file cannot be read still rethrows. In that case the temporary file may be left behind, which I accept for now. The bytes-only branch that uses createTempImage keeps deleting its own temporary file.

The tests should pin these behaviours down. The file-path image test should now assert that the file still exists after Save, and the test should delete it itself. A new test should build an image from a path that does not exist and expect FileNotFoundException from WritePackage. The relation-id test should dispose the first image before creating the second and still expect distinct ids. The theme test should create two themes and check that theme2.xml has themeElements.